Cached NeverBounce results are stamped with midnight of the day they were fetched, not the real time of the lookup. That loses the true time of the check, so a result fetched late in the day reads as older than it is when its age is judged. Cache entries should record the actual moment they were refreshed.

Right now the code that fills a cache row sets ResponseCode, EmailHost and Sugg from the response. It then sets LastUpdate to DateTime.Today, and a comment says this is so CheckCache measures age from the start of that day. I want LastUpdate to hold DateTime.Now, so the row keeps the real time of the lookup. The comment goes away, since it only explains the midnight stamp. I still need to look at CheckCache and any stale-entry cleanup. Age measured from the real time can shift which entries count as stale, probably by up to most of a day.

The tests compare LastUpdate directly against DateTime.Today, and that comparison fails once a time part is stored. In the NeverBounce tests I'll compare LastUpdate.Date instead, both for the bad address and for the refreshed stale entry. That keeps the check at "refreshed today" without depending on the time of day. Near midnight it could still flake, which I accept. While I'm in the first test, I'll also check that RemoveFromCache on the bad address leaves no row with that Email in NeverBounceTs.